When the host link is restarted, the session is marked as unlicensed right away, and at login nobody is told why. The restart should only reset the link. The licence answer should come when a new session starts. An unlicensed host should tell the user "The host … is not licensed." and end the login before any password is checked.

Right now ReStart resets the login state, clears mAppInitialized and SessionResult, and then sets SessionState to NotStarted or HostNotLicensed based on IsHostLicensed(). StartSession asks the same question again when it decides between Accepted and HostNotLicensed. So a restart already decides the licence outcome, and the unlicensed case is never reported. Closing a login that was not accepted also restarts the host link, probably through FormLogin. That means a restart should only drop the link. I'll have ReStart always return to NotStarted and leave the licence decision to StartSession. The licence case needs no special handling at restart.

In StartSession, when the state ends up HostNotLicensed, I'll show frmMessageBox.ShowDialog with "The host " + ModuleComputerName + " is not licensed." and the title "Host Not Licensed". The earlier return inside StartSession skips that branch, so no message appears on that path. A test should check three things for an unlicensed host: DialogResult.No, exactly that one message text, and an empty trace, so no password check ran. Tests that exercise real logins need a session that is already Accepted, so they start past this point.